Two problems affect plugin cockpit instances. First, the HTTP action handler and the cockpit-stream websocket handler read the shared instance registry without the lock the rest of the class uses, so they can race with registration and removal. Second, a listing that includes an instance's scoped token can return a token that has expired or been dropped. Callers should always get a usable token.

Both request paths currently call Instances.TryGetValue directly. The HTTP route does it after splitting out the instance id, and the websocket route does it after pulling the id from the /ws/cockpit-stream/plugin/ path. Other code mutates that dictionary under Sync, so these unlocked reads can race with writers. The probable fix is to take the lock only around the TryGetValue call and then test the result for null outside it. That keeps the lock short and avoids holding it while writing the 404 or closing the socket. On the websocket path, an empty instanceId has to skip the lookup entirely and leave instance null, so both the "no id" case and the "unknown id" case still fall into the same rejection branch.

In PublicInstance, when includeToken is true, the method hands back i.ScopedToken as-is. If that token is missing from ScopedTokens, or its ExpiresUtc is at or before now, the client receives something that will not authenticate. Instead, I reissue it through IssueScopedToken(i.PluginId, i.InstanceId), store it on the instance, and return the new value. I still need to check whether ScopedTokens is a concurrent collection or needs Sync here too. Tests should pin down three things: an expired token is replaced with a fresh one, a valid token is returned unchanged, and an unknown or empty instance id still returns the 404 or rejection.